When a second item drop starts before the first drop's coroutine has finished, the earlier drop's completion callback is overwritten. The first drop then reports through the wrong handler. Each drop should credit its value through the callback that was set when that drop began.

Right now the drop path assigns onChangeValue = OnDropItemCompete and starts CheckAndReleaseDropItem. The coroutine waits while the item objects are destroyed, and only then calls onChangeValue(_num, _rarity). It reads the field at that later moment. So if another drop starts in between and assigns onChangeValue again, the first coroutine fires whatever callback is current, not its own. The comment next to the assignment even says that only one callback is held and a later drop replaces it.

The smallest fix is to copy onChangeValue into a local at the very start of the coroutine and invoke that local at the end. Coroutine bodies run up to the first yield at StartCoroutine, so the copy happens right after the assignment. I could instead pass the callback as a parameter, but that changes the signature and every caller. Keeping the field and snapshotting it is less intrusive.

The early exit when ItemList is null comes before the invocation either way. The comment needs rewording. I'll leave ItemList being shared between drops alone, since that is a separate issue.

A test should start two drops with different callbacks back to back and check that each fires once with its own callback.